When a peer joins late and sends a hello, it should receive the existing message history from another node over TCP. Today that never happens. The TCP server that should answer hellos is created but never started. The client side also waits to read before it has sent anything. Separately, the node's HTTP listen address on port 80 is configured on a host builder that is never used. The wanted outcome is a working TCP history exchange and the intended listen address in effect. Tests should cover sending and storing messages, the TCP answer, a late hello, and the Swagger document.

Right now the node broadcasts its discovery hello over UDP and then builds a thread for the TCP server that listens for incoming hellos. The comment even says "(not started)", and nothing ever calls Start, so nothing listens on TCP. The client that pulls history has two faults of its own. It calls Connect(ip) with the endpoint it was given, which probably carries the sender's UDP source port and not 9876. Once connected, it reads from the stream before it writes its hello. The server waits for that hello before it answers, so each side is stuck waiting on the other. In Program, Host.CreateDefaultBuilder(...).ConfigureWebHostDefaults(...UseUrls("http://*:80")) builds a host that is never run, so that URL never reaches the app that is actually started.

The fixes follow from those causes. I start serverThread right after it is created. I connect to ip.Address on port 9876, not the raw endpoint. I move the existing read-and-log block so it runs after the WriteAsync of the response. I keep the try/catch around the write as it is. In Program I drop the unused host builder and add the URL with app.Urls.Add before app.Run. I could instead keep ConfigureWebHostDefaults and wire it into the real builder, but the minimal-API app already exists, so adding to its Urls is the direct route.

For tests, the fixture needs to observe what the node logs, because the late-hello path shows up only as console output. I redirect Console.Out into a StringWriter in the NodeFixture constructor, before the WebApplicationFactory starts the node, so nothing early is lost. I also give the fixture a stopwatch that starts when it is created. The late-hello test waits until about six seconds have passed since startup, probably so that the node's own startup discovery phase is over and a hello then triggers the history pull. The node answers its own re-broadcast, so the pull goes to its own TCP server, and no second process is needed. Reading the shared writer while the node is still writing to it is a race, so I take the snapshot under a lock on Console.Out. The loops poll up to 50 times with a 100 ms delay instead of assuming fixed timing.

The tests should pin down several behaviours. POST /sendMessage with a message returns OK, and without one returns BadRequest. The stored entry appears in /messages under a key that parses as a long, with peer_id "jdoe-peer1". A raw TCP hello to 127.0.0.1:9876 gets back JSON containing history that was seeded through LocalMessages.Parse. The late UDP hello produces the "Received Tcp" log line for the node's own hello and "TEST END TCP Hello", and no "ERROR TCP Hello". The exact log strings need a check against the server code. The Swagger JSON should list both "/messages" and "/sendMessage".

One edge case is that the TCP test reads to end of stream, so it depends on the server closing the connection after it answers. I set a receive timeout, but it applies only to synchronous reads, so the asynchronous read could still hang and block the test. The seeded history is global state shared with the other tests, so assertions only look for their own entries.